When the quota refresh in StartDownloadResource fails, for example because the request throws or the response has no usable data, the exception is lost inside an async void method and the caller never gets a completion or error callback. Failures should be logged and reported through OnError.

StartDownloadResource is async void. It awaits APISender.Instance.GetUserPayment, deserializes res["data"] into PaymentData, updates User.Instance, refreshes the popup's usage info and calls OnComplete. If the await throws, or res["data"] is null so that ToString throws, the exception escapes an async void method. No caller can catch it, so neither OnComplete nor OnError runs. Any UI waiting on those callbacks is left hanging. The doc comment also states that OnError is never called, which will no longer be true.

I will wrap the fetch and the UpdatePayment call in a try/catch. In the catch I log the exception with Debug.LogException, call OnError and return early, so popup.UpdateUsageInfo and OnComplete run only on success. Rethrowing is no help here because async void has no awaiter to receive it. The try stays narrow on purpose: if the exception came from OnComplete itself, it should not be turned into an OnError call. Subclasses override this method, so their behaviour probably needs a look. A test should check that a throwing GetUserPayment calls OnError exactly once and does not call OnComplete.